The configuration-file library that feeds order preparation is fixed to one developer's local path, "C:\Tillv\Prog\PG controllers\ConfigurationFiles\4 Rnet_ICS". On any other machine, or with the library moved, it cannot be found, and tests cannot point it at a temporary library of their own. The library location should be a normal setting, stored and loaded like the models, UI and orders folders, with the old path kept as the default. The previous-builder executable path should also accept a path relative to the program folder.

At the moment the settings class holds ModelFolder, UiFolder, OrdersFolder and the previous WheelchairBuilder folder and exe. The model, UI and orders defaults come from the environment handler's directories. When the values are loaded from storage, every folder goes through Rooted, so a relative folder is resolved against the program's folder. The configuration-file library is not among these settings. The form that scans for Ics3Cfg and Ics3Sub files writes the developer's path out twice. PreviousWheelchairBuilderExe is copied from storage as it is, so a relative exe path is not rooted the way the folder next to it is.

I am adding a ConfigurationFilesFolder property. Its default is the current hard-coded path, so nothing changes for the machine that uses it today. It loads through Rooted like its siblings, and both ScanDir calls will read Program.PublicSettings.ConfigurationFilesFolder. I prefer this to a separate constant or a lookup based on the environment because it fits the existing settings pattern, and a test can assign the property directly. I will also pass PreviousWheelchairBuilderExe through Rooted and update the Rooted summary so it says it handles a folder or a file. The storage type probably needs a matching ConfigurationFilesFolder member, and I still need to check that. I also need to see how Rooted treats an empty string, since PreviousWheelchairBuilderExe defaults to empty.

A test should point ConfigurationFilesFolder at a temporary library and run the prepare-order-files job. It should check that the written order file names the newest matching library files, for example the v2 icscfg over v1. The test should restore the original setting afterwards. The writer must create the "Temp folder" directory if it is missing.